In the game-over popup, `_escapeType` is set and compared using the bare numbers 1 and 2. A reader cannot tell which value means "continue" and which means "back to title". That makes the close handling easy to get wrong. The values should read by meaning, and behaviour should stay exactly the same.

Right now the continue-with-magatama click sets `_escapeType` to 1 and the back-to-title click sets it to 2. `FinishedClosePopupAnimation` then calls `_mmc.ExecContinue()` only when the value is 1. The meaning of each number lives only in these call sites, so a later edit could easily swap them. I'll use named constants, TYPE_CLOSE_CONTINUE and TYPE_CLOSE_TITLE, in all three places. They are probably defined on `PopupFadeBaseView` or elsewhere in the hierarchy, where other popups could share them. I still need to check that they exist there, that continue maps to 1 and title to 2, and what the default value of `_escapeType` is.

This is a pure refactor, so nothing else about the flow changes. Both clicks still activate `canvasUI` if needed, play "common_27" and hand off to `_uiView`. Only the continue path triggers `ExecContinue`. I'd keep the `==` comparison rather than switch to an enum, because `_escapeType` is probably an int in the base class and may be shared with other views. Other popups that use literal escape values are worth a look. A test should check that closing after continue calls `ExecContinue`, and that closing after back-title or with no click does not.